The inherited "non-enforce deposit or item limit" flag is computed from the configuration's own amount limits, not its inherited ones. So it always matches the non-inherited flag and gives the wrong answer when limits come from a parent. It should reflect the effective inherited limits.

Right now InheritedNonEnforceDepositOrItemLimitEnabled checks AmountLimits.DepositLimit and AmountLimits.ItemLimit. It returns Enabled when neither Hard is less than its Soft, and Disabled otherwise. Its own doc comment admits the problem: it always returns the same value as NonEnforceDepositOrItemLimitEnabled. Any caller that expects the effective value for an entry that inherits its limits gets a value based on local limits, which may be unset or different. The fix is to keep exactly the same rule and read InheritedAmountLimits instead. I rewrite the comment to describe that, rather than adding a second, different rule.

Edge cases: when an entry defines its own limits, InheritedAmountLimits probably resolves to them, so the result should not change. That needs a check. Only inheriting entries should see a difference. I'll also check that InheritedAmountLimits and its DepositLimit and ItemLimit are never null on root configurations. A test should give a parent limits with Hard below Soft and leave the child's own limits permissive. The child's inherited flag should be Disabled while its own flag stays Enabled. The reverse case should hold as well.